The local that holds the reflected TemplateBrowserToolWindow type is named templateTreeViewType, so it reads as the type of the tree view and not of the tool window. That misleads anyone maintaining this reflection code. The names should say what each value actually is.

In this method I fetch a type from _assembly by the name "Microsoft.SqlServer.Management.TemplateBrowser.TemplateBrowserToolWindow" and store it in templateTreeViewType. Then I read the non-public instance field "templateTreeView" from that type into templateTreeViewField. The variable holds the tool window type, not the tree view's type. Next to templateTreeViewField the name suggests a type-and-field pair for the same thing. The comment that follows says the field is read from the active frame's view, which must be the template browser window, so the owning type is the window.

I'm renaming the variable to toolWindowType and updating its one use in the GetField call. I'm keeping templateTreeViewField because it correctly names the field being read. The reflected type name, the field name and the binding flags stay exactly as they are. This is a rename within a single method, so nothing else in the project should need to change, and runtime behaviour is identical. A build is enough to check it.